The check that a certificate's subject organization is one of the names in HpOrgCompanyNames is unreliable. If the O= field is the last part of the subject, a valid certificate is rejected. The check should accept only an exact organization field, wherever it appears in the subject.

Right now the loop looks for "O=" + org + "," anywhere in the pkcs7Cert.Subject string. The trailing comma stops a longer company name with the same prefix from matching. But it also means an O= value at the end of the subject is never found. The text can also match inside some other field's value. Adding more substring variants would just move the edge cases around. So I'll decode the subject name with one field per line, split it on CR and LF, trim each part, and compare it for equality with "O=" + org.

I'll break out of the inner loop on a match, then out of the outer loop once isValid is set. I still need to confirm that `cert` is the certificate `pkcs7Cert` came from, or adjust the name. I also need the using directives for X500DistinguishedNameFlags and StringSplitOptions. An organization name containing a comma is probably quoted when decoded, so it might not compare equal; that needs a look. Tests should cover three cases: O= as the last field is accepted, a longer name with the same prefix is rejected, and O= text inside another field is rejected.